GGPhys bodies pass through tilemap floors, and Unity's Physics2D layer collision matrix has no effect on them. I want cells painted on a tilemap to stop bodies on the layers that collide with them. Clicking a cell in the example scene should toggle it, so that both the painted tile and its collision change together. Changing Physics2D's layer collision mask should carry over to GGPhys, so a player on an ignored layer drops through the floor. Without this, level geometry has to be faked, and the project's layer settings mean nothing.

In the start scene, the player-level tests in JobTests currently exercise movement and capsule visuals only. The scene now gains a tilemap floor painted along row -2 from x -10 up to 9, a TestCollisionMap that mirrors painted tiles into GGPhysics, and SetLayersFromPhysics2D on the world object. The engine side has per-cell layer bits in world.tiles and per-layer masks in world.layerCollisionMasks, and Step now pushes bodies out of cells. So these integration tests should check the Unity wiring, not the geometry. RuleTests already covers stopping at a tile face and the grid offset.

I want two tests. The first checks that the painted floor really reaches the physics side: GetTileCollision at cell (0, -2) on layer 0 is true before any click. After a left click at (0.5, -1.5), both the collision and the tilemap's tile are cleared. A second click restores both. Asserting both sides pins down that the visual and physical maps stay in step, not just one of them. Because the mouse position is treated as a world point, this relies on the world and the map both sitting at the origin. The second test holds S so the player rests on the floor at y = -0.5. It then sets layer 8's mask to exclude layer 0 and holds S again, expecting the player to fall below -2.5. I restore the mask to -1 afterwards, so the global Physics2D state does not leak into other tests.

I also switch to a plain using of Unity.Mathematics so int2 and math read cleanly. That replaces the fully qualified math.length call.